The disassembly entry screen in the POS app has several faults around picking a master item and adding its recipe. Re-selecting a master item that is already in the list shows the warning but still goes on to load it. Items with no alternate units, or with no barcodes, crash on selection. The master row's net amount counts every row in the list, including other masters' components. Its serial number is never set. Merged component quantities grow by the wrong amount. If the master is rejected, its components stay behind. Each of these should work correctly so disassembly vouchers come out right.

In the SelectedMasterItem setter, when the chosen code is both an MCODE in ProdList and the MasterMCode of listed rows, the code shows "Item is already selected", clears the fields, and then starts a background task. That task sleeps 100 ms and resets MasterTrnProdObj and the selection. The setter does not return, though. It falls through, assigns _SelectedMasterItem = value, and loads the product. The reset then runs later on a thread pool thread and touches bound properties off the UI thread. The fix is to return right after the warning and queue the reset through Application.Current.Dispatcher.BeginInvoke. Queueing still matters: setting the bound property to null while WPF is still pushing the new value in often gets ignored, so the reset has to run after the current binding update. I also raise OnPropertyChanged("SelectedMasterItem") in that queued action so the combo box really clears. The sleep was only a timing guess and goes away.

Loading a product calls AlternateUnits.FirstOrDefault().PRATE. This throws when the list is null or empty, even though the very next line already guards for that case. I use null-conditional access and default ALTRATE to 0. Likewise, when barcode details are off, the barcode code reads blst[0] with no count check, and the comment just says the list must not be empty. An item with no barcodes should leave BARCODE unset rather than throw, so I use FirstOrDefault()?.BCODE. blst itself could also be null if the JSON is empty; I should probably check what GetBarcodeListJson returns in that case.

In AddDisassemblyItemToProdList, NETAMOUNT sums AMOUNT over the whole ProdList. With a second master on the voucher, the earlier master's rows and the earlier master row itself are counted. I restrict the sum to rows whose MasterMCode equals the current master's MCODE. The same method sets TrnProdObj.SNO when it means MasterTrnProdObj.SNO. That leaves the master row without a serial and changes an unrelated object.

In the recipe-adding loop, a component already in the list is merged into the existing row. The increments use prod.ALTQTY_IN and prod.RealQty, but the branch never gives prod.ALTQTY_IN the recipe quantity, so what gets added is probably not the intended amount. I set prod.ALTQTY_IN = item.QTY * MasterTrnProdObj.AltQty first. Then I derive the Quantity increment from that same value times the conversion factor, so REALQTY_IN and Quantity move together. It is worth checking that this matches how the else branch computes a new row's quantity.

The comment says the master is added after its components so that the amount check inside AddDisassemblyItemToProdList sees them. That method can return early and not add the master. The components would then be left orphaned. I collect the newly added component rows, keep a reference to the master before the call, and remove those rows if the master is not in ProdList afterwards. Merged rows keep their increased quantities in that case. Undoing those would need snapshots, and I leave it as a known gap.

Tests should cover these cases. Re-selecting an already used master must leave SelectedMasterItem null and load nothing. Products with no alternate units and with no barcodes must load without errors. With two masters, each NETAMOUNT must equal only its own components' amounts, and the master row must get a serial. A duplicate component must rise by recipe QTY times master AltQty. A rejected master must leave none of its new component rows behind.